Music file lookup and renaming misbehave on ordinary names. The same-name search can return an unrelated file when the folder path itself contains the song name. Renaming alters every matching fragment of a file name, not just the extension. Both should act on file names only.

FindSameNameFileWithoutExtention tests `file.Contains(fileNameWithoutExt)` against the full path that the directory listing returns. If any parent folder's name contains the song name, every candidate matches, and the first .wav, .mp3 or .ogg in the folder is returned. I will run the test on `Path.GetFileName(file)` instead. The documented loose match stays: "song" still matches "song2.mp3". Only the directory part stops counting, so I am also changing the summary to say "file name" rather than "path".

Rename currently calls `Replace(s1, s2)` on the whole file name. A name that contains s1 in the middle gets changed there as well as at the suffix. A name that lacks s1 is not changed at all. I will build the new name from `GetFileNameWithoutExtension` plus s2, which probably means s2 carries the leading dot. That leaves s1 unused, so the callers still need a look to confirm they pass s2 as the full new extension. The existing collision loop on File.Exists stays as it is.

Tests should cover a folder whose name contains the search name but holds only unrelated files, which should return null. They should also rename a name like "a.wav.x.wav" and check that only the final extension changes.